Applying the default numbered list style through the document editor to plain paragraphs does not number them 1, 2, 3 as expected. Numbering existing paragraphs and undoing that should both work, so the paragraphs end up numbered in order and undo returns them to not being in any list.

When the paragraph list style command builds a new list, it calls newList.AddParagraph(paragraph, level) for each paragraph and does nothing more. My guess is that AddParagraph does not update the bookkeeping the list uses to assign numbers, so the paragraphs join the list but do not come out as 1, 2, 3. AddParagraphInternal probably does that registration. I could call only the internal method, but AddParagraph may have other effects the rest of the command depends on. So I keep it and call AddParagraphInternal right after it. I still need to confirm that calling both does not register a paragraph twice. I also need to check that undo reverses the internal registration.

The test should start from three plain paragraphs and apply DefaultListStyles.Numbered through ChangeParagraphListStyle. It then checks that the numbers read "1,2,3". After one Undo, it checks that no paragraph in the document has IsInList set. That covers the numbering and makes sure undo takes the list off cleanly.